Several names in the LDCS data access wrapper make the code hard to follow. Some locals carry a member-style prefix, so they read like fields of the class. Some parameters use single letters or opaque abbreviations, and the constructor's boolean has a name that says nothing about what it does. Anyone reading the frame-station lookup, the load pattern and load case conversion, or the pattern filter queries has to work out what each name stands for. I want these names to say what they hold. Behaviour must stay exactly as it is, and callers should keep compiling.

Today the tank-frame block takes two locals from the cargo compartment data. The start frame comes from the last entry's StartFrame, and the end frame comes from the first entry's EndFrame. Each value is then looked up in ldcsDataIntegration.frameLocations, and its DistanceFromAP, rounded to three places through decimal, goes into StartFrameNumber or EndFrameNumber. The trouble is that the locals are called m_startFrameNumber and m_endFrameNumber. The m_ prefix is this codebase's field convention, and the names sit right next to the properties StartFrameNumber and EndFrameNumber. That makes it look as if a frame number is copied into a frame number, when really a frame number is turned into a station distance. I'll call them startFrame and endFrame. That keeps "frame" for the input and leaves "FrameNumber" to the properties that get assigned.

The other names are the same kind of problem. ConvertLPandLDCS takes ref LDCSCommandM clivc, and I can't tell what clivc stands for. The parameter is the command whose m_GuiLoadPatternsM and m_GuiLoadCasesM get converted, so ldcsCommand says that. GetFilteredPatterns and GetMasterLCF both take ref PatternFilter p. The only use of p is to pull out rFilter, oFilter and ruleVersionStr, so filter is the natural name. The LDCSDataIntegration constructor takes bool flag, and its doc comment already says that true skips reading the current project. I'll name it skipProjectRead, so the condition reads "if not skipProjectRead, init()". That matches the comment and nobody has to translate it.

I'm only renaming, not tidying the logic around the names. The code itself invites a cleanup: the nullable locals are assigned straight from Convert.ToInt32, so HasValue is always true, and each frame lookup runs Any and then First. Folding that into one lookup, or dropping the nullability, would change the shape of the code, and I don't want a rename mixed with even a harmless change in behaviour. The comment about a missing frame leaving the station at 0, which is still sent to the engine, describes current behaviour, and this work should not touch it.

The one real risk is the public parameter renames. GetFilteredPatterns, GetMasterLCF and the constructor are public, so any caller that uses named arguments, such as p: or flag:, would stop compiling. I need to search the solution for those before renaming. Passing by ref doesn't matter here, because positional ref arguments don't care about the parameter name. ConvertLPandLDCS is private, so only this class can be affected by that one. The lambdas in the frame lookup capture the locals by name, so every reference inside the Any and First predicates has to be renamed too, or the build will fail. That is not the only place where a missed occurrence could go wrong; a missed clivc or p fails the build the same way.

Nothing else should need to move. The doc comments already describe things in terms of what the values mean, not their old names. The comment in GetMasterLCF about GetMasterColumnNames and MasterTableNames[3] doesn't mention the parameter at all.

For testing, a clean build is the first check, since it catches any missed reference or any named-argument caller. Beyond that, I'd want a test that pins the frame-to-station conversion. It should check that the last tank's start frame and the first tank's end frame are the ones used, that a distance like 12.34567 comes out as 12.346, and that a frame missing from frameLocations leaves the value at 0. A quick check that constructing with true skips init and false runs it would confirm the constructor still behaves the same.